The 3D view's restore/initialization code does not compile cleanly because its references to the 3D point type are ambiguous or resolve to a different type of the same name. It should build and keep using the charting library's own 3D point for the move and zoom state.

During state restore the view resets three point fields. It sets m_movePointLast to a PointDouble3D with System.Double.MinValue in all three coordinates, a sentinel rather than the origin. It sets m_valueZoomStart and m_valueZoomEnd to default-constructed points. The short name PointDouble3D is probably no longer unique here. Other files now pull in namespaces such as ElvaRo.RenderingDefinitions, and a same-named point type may be reachable from this file's usings, so the compiler either reports an ambiguity or picks the wrong type.

I could drop a using or add an alias at the top of the file. Either one could change how other names in the file resolve, so I'd rather fully qualify the three constructions as ElvaRo.WPF.ChartingMVVM.PointDouble3D. That is the narrowest fix and keeps the behaviour the same: the same sentinel values and the same default construction. I still need to check that the fields' declared types are this same type, and that other uses of PointDouble3D in the file resolve the way I expect.

A test should confirm that the project builds. It should also check that after restore m_movePointLast holds Double.MinValue in X, Y and Z, and that both zoom points are at their defaults.